The background worker that refreshes the table list after a save is not built the way the worker class now expects. The refresh must still be impossible to cancel, so that the completion handler always runs and clears the loading indicator, and the worker's second option must be switched on.

Right now the refresh worker is created as an AbortableBackgroundWorker from the view model's WorkerManager and the Traduction.rs_MiseAJourListeTables label. Cancellation is turned off through a named argument, canCancel: false. The comment explains why this matters: RafraichirListeTables, wired to both DoWork and RunWorkerCompleted, is what resets IsLoading. If the worker could be aborted, the view might be left stuck in the loading state. The call only sets cancellation and relies on the default for anything after it. I need to pass a further boolean explicitly, and it should be true.

I'll pass both values by position: false for the cancel flag, as before, and true for the next parameter. I still need to check the constructor signature in GalroVik.RUI.VueModele to confirm that the third parameter is the cancel flag and to see what the fourth one controls. Its name and meaning are unclear from this call alone. If the parameter names are stable, keeping named arguments would read better, so I'll decide that once I've seen the signature. A test should check two things. First, the refresh worker can't be cancelled. Second, IsLoading returns to false after RunWorkerCompleted, including when DoWork throws.